Nothing checks that generating a RESULTS submission writes every record a user has entered. That covers the opening, the standard units, the forest cover polygons with their non-mappable rows, layers, damage and species, and the e-mail and opening details. Nothing checks either that Open Submission restores that same submission, so regressions in either direction go unnoticed. I want a test that fills in a realistic submission through the form, saves it, checks the XML, and reopens it to get identical output. The UI test helpers must cope with message boxes that appear on the way to the preview window.

The tests drive dialogs through Answer in the Ui module. It runs an action and hands each new modal window to the next queued answer. The current rule is simple: if an answer is pending, dequeue it and apply it to whatever form appeared; otherwise cancel the form. Message boxes are told apart only by the hidden msgbox_text field, which Answer reads to collect their texts. They are otherwise treated like any other window.

That rule breaks the test I want to write. Clicking btnGenerate should end in a SubmissionPreview, and I answer it with InWindow(Of SubmissionPreview). Any message box that comes first, probably a warning about the values I deliberately type in, such as "INVALID VALUE", would consume that answer. The cast to SubmissionPreview would then fail, and the preview itself would be cancelled. Queuing a throwaway answer for each possible message box would tie the test to exactly how many warnings appear, which is brittle. What I really mean is "get past any message box until the window I'm waiting for shows up." So InWindow will record the delegates it creates in a private set. Answer will acknowledge a message box with OK when the next pending answer is one of those window answers, or when no answer is left. Any other window with no answer left is still cancelled, and a message box can still be answered explicitly by queuing a non-window answer first. I'll rewrite the summary comment to state these rules.

There is one behaviour shift to check. A leftover message box used to get Cancel and now gets OK. For plain OK boxes that makes no difference. For Yes/No or OK/Cancel prompts that existing tests leave unanswered, it could change the outcome, so I still need to look through the other tests that rely on that. The set holds delegates by equality. Each InWindow call builds a fresh closure, so separate calls shouldn't collide. The set is static and only grows, which is harmless in a test run.

In the test file I need two helpers. Press focuses a button, pumps events, then clicks it. This imitates a user leaving the tab being edited, so pending edits are committed before btnAddLayer or btnAddSpecies act. Generate clicks btnGenerate, reads txtSubmission from the preview, and optionally saves through btnSave to a temp path. It then closes the preview and returns the text, so the same helper serves both the saving run and the round trip.

The test loads one opening and two polygons each for standard units and forest cover. It sets projection, e-mail, district and opening ID, then fills gross area, two SU IDs with net areas, and one forest cover polygon. That polygon gets a non-mappable row, a layer with crown closure and a damage row, and a species. It asserts that the tab control moves to indices 4 and 5 after the add buttons. Selecting another node must show "FDC  100" on the species node, which proves the species edit was committed.

The assertions on the saved XML pin the substance. They check the mailto address in the generated text, openingID 1234567, gross area 6, SU0 and SU1 as the leading standard unit IDs, and net areas 3 and 4. They check two ForestCoverPolygon elements, layerCode I, crownClosure 40, and FDC at 100 percent. Damage agent "INV" and incidence 10 show how the oversized agent value ends up in the file. The non-mappable ID NM1 and area 0.4 are checked too, along with five gml:Polygon elements in total. Finally, a fresh form opens the file through btnOpenSub. The test asserts that the e-mail and the 1, 2, 2 polygon counts come back, and that generating again reproduces the first submission text exactly.